When the player's side falls and a revive is offered, the revive popup can open before the store's product list has ever been loaded, for example if no store was opened this session. The offer then has no potion prices to show. The popup should show correct prices every time it appears.

Right now, once `_reviveOffered` is set and `SHOW_REVIVE` is posted, the code opens `CM.BATTLE_REVIVE_PREFAB` straight away and initialises `RevivePopupController` with the give-up callback (`EndBattle(false)`) and `RevivePlayerSide`. The popup prices the store's potions. Those products are probably only fetched when a store window opens. So the popup can run against an empty or stale product list. I'll put the window opening inside the callback of `ProductsManager.Instance.GetProductsList`. That way the window opens only after `GetProductsList` has called back. I'd rather do that than make the popup fetch products itself, because the popup keeps its simple init contract.

The fetch is probably asynchronous, so the outer method has to return right after starting it. Otherwise it falls through to `EndBattle(false)` and ends the battle while the offer is still pending. Inside the callback, if the window or the controller is missing, I end the battle as a loss so the fight never hangs. One case still needs a look: whether `GetProductsList` always calls back, including on failure. If it doesn't, the battle would stall. A test should check that the popup opens only after products arrive, and that the battle does not end before then.